In the mobile detail control, the name `obj` means two unrelated things. In the static callback for the detail-type property it holds the control instance. In the mobile-description import loop it holds each converted detail item. A generic name for both makes the code harder to read and easy to misread, especially in the long callback that toggles several buttons and panels. Give each variable a name that says what it holds. The behaviour, including which elements are shown or collapsed for mobile versus PC descriptions, must stay exactly as it is.

`OnDatasDetailType` casts the DependencyObject to `MobileDetailControlNew` and stores it in `obj`. It then sets the visibility of Dynamic_buttonB, Html_buttonB, Html, WebAutomatical and PcAutomatical according to whether the new value is DetailType.MobileDetail. Finally it forwards the value to the instance overload of `OnDatasDetailType`. Further down, the loop over the result of `DeTailLocale.mobileDescribeConvert` also uses `obj`, this time for each converted item it adds to `datas`. Nothing is broken. The problem is that the same vague name is used for a control in one place and a data item in another, so a reader has to keep working out which is meant.

I will rename the variable in the callback to `control` and the loop variable to `detail`. Both are purely local, so no other file and nothing outside these two scopes needs to change. I considered deeper cleanups the code seems to invite, such as a null check after the `as` cast, or reducing the duplicated visibility assignments to a single boolean-driven assignment. I am leaving those alone so this stays a behaviour-neutral rename that is easy to review. Adding a null guard would also change what happens when the cast fails, which is not what this task asks for.

The main risk is missing one reference, which would leave a compile error, or capturing some other `obj` elsewhere in the method. I will check that every use inside each scope is renamed and that neither new name shadows an existing field or local. No new tests are needed. Any existing checks of the visibility toggling for mobile versus PC descriptions should still pass unchanged.